In the dungeon enemy setup, the local variable that holds which enemy model gets spawned is called `Random1`. That name hides what the value really is. After it is drawn, it can be replaced by a saved `TipoEnemigo` preference or forced to 1 when a boss is active, and it then picks the prefab from `box` and sets the element. I want it renamed so the code reads clearly, with no change in how it behaves.

Right now the method declares `int Random1` and assigns it `Random.Range(1, box.Length)`. If `PlayerPrefs` has a "TipoEnemigo" key, the value is replaced by that saved int. If the key is missing, the rolled value is saved under that key. If "Boss" exists, it becomes 1. The value then indexes `box` to get the prefab to instantiate, and the `elemento` bands use it: up to 13 gives 1, 14–25 gives 2, 26–39 gives 3, 40–51 gives 4. In most of this the value is no longer random, so `Random1` misleads readers. It is really the enemy index.

I'll rename it to `indexenemigo`, which fits the Spanish naming already used here. I'll also fold the declaration and the first assignment into one line. I'm keeping the existing `index` field untouched, since it holds the GameObject and renaming it would reach past this local. Every read and write of the local has to switch over: the prefs read and write, the boss override, `box[...]`, and the four `elemento` comparisons. Missing one would not compile, because `Random1` would no longer exist. This is a rename only, so the range bounds, comparisons and stored keys stay the same. A check should confirm that the same saved "TipoEnemigo" value and the boss flag still pick the same prefab and the same `elemento`.